The method that builds the default embedded-script list first stores the list in a local variable and then returns that variable on its own line. The extra variable adds nothing. The method should be tidied so it returns the list directly, with the same contents as now.

GetDefaultEmScriptsLst builds a List<EmbeddedInScripts> into a local named EmScriptsLst and returns it on the next statement. The entries stay as they are: one is the "ACE编辑器" entry with its style and script ScriptInfo items under /_layouts/ace-builds-master, another loads the SPServices jQuery script, and each entry gets a fresh Guid.NewGuid() ID. The local is never read or changed in between, so it only adds noise. The fix is to return the collection initializer expression directly and drop the trailing return line.

This is only a style cleanup, so I am not reworking the method into a static readonly field. That would change behaviour, because the IDs would be generated once instead of on every call, and callers might then share and mutate one list. Callers need no changes. A simple check should confirm that each call still returns a new list with the same entries, and that the IDs are freshly generated each time.